Calling SetEnableAutoConnectionRecovery before the first Connect fails, because the connection parameters do not exist yet. Even when it runs, Connect builds fresh parameters and discards the setting. Callers should be able to turn auto connection recovery on or off at any time, and have Connect honour that choice.

Today the constructor creates NetClient but leaves NetConnectionParam unset. It is only assigned inside Connect, so SetEnableAutoConnectionRecovery, which writes NetConnectionParam.enableAutoConnectionRecovery, hits a null object if it is called before any Connect. After a Connect, the setting lands on the existing parameters, but the next Connect replaces them with a new NetConnectionParam and the flag reverts to its default. So the setter either throws or has no lasting effect.

I will create NetConnectionParam in the constructor, so the setter always has an object to write to. I am keeping Connect's rebuild, because it sets protocolVersion and the rest from scratch each time. Connect will read enableAutoConnectionRecovery from the old parameters and copy it onto the new ones. The alternative is a separate field that mirrors the flag, which would leave two places holding the same state.

The singleton recreation in the other file now calls Disconnect and Dispose on the old instance. A new instance still starts with default parameters, and the flag does not carry across. A test should do three things: call the setter before any Connect and confirm it does not throw, confirm Connect keeps the chosen value, and confirm a second Connect still keeps it.